The enum members in the API's state and type enums (sending state, mailing type, individual sending state, recipient state) are declared with a leading `@`, as in `@SENDING` or `@FINISHED`. This clutters the public API declarations and makes them look unusual for readers and tools. The members should be plain identifiers, and their names, attributes and numeric values should stay as they are.

In this sending-state enum, every member (`NOT_STARTED`, `SENDING`, `USER_INTERRUPTED`, `CRASHED`, `FINISHED`, `PREPARED`) carries a `@` prefix. In C# that is the verbatim-identifier escape, which only matters when a name collides with a keyword. None of these upper-case names are C# keywords, so the prefix has no effect: the compiled member name is the same with or without it. The sibling enums have the same pattern, including `ERROR`, `UNKNOWN` and `DELETED`, and none of those are keywords either. So I can drop every prefix. The alternative is to leave it in place as a harmless quirk, but that keeps the noise in a public COM-visible API.

Each `[ComVisible(true)]` and `[SendingStateAttr(n)]` attribute stays unchanged. Explicit values such as `NOT_SENT = 0` in the individual-state enum stay unchanged too, so COM callers and anything that maps through the attribute values see no difference. Any other enums in the project that use the prefix should get the same treatment; that still needs a check. A test should confirm that `Enum.GetNames` returns the same names and that each member still maps to the same attribute value.